In the schedule list grid, the single fixed destination column (TF_DST_NODE_NO) looks editable for new IX interphones. Those models keep a destination per schedule, and the fixed destination is saved only for the other models. Users can type a value there that is never stored, which is misleading. The cell should look uneditable for new IX rows.

Right now both row-building paths work the same way. Each calls gdBase.MakeHeaderData and then gdBase.MakeListData, then loops over m_aryMidListSchNodeBtn to set up the per-schedule destination buttons. Nothing there depends on the device model, so the TF_DST_NODE_NO cell is styled like any normal editable cell. But as WeeklySchedSave works, the fixed destination is written only for models other than the new IX interphones. That makes the cell a dead input for those rows.

I'll check Device.IsNewIXInterphone(strKeyName) right after MakeListData in both paths. When it is true, I'll set that cell's StyleNew.BackColor to SSConst.m_ColorUnEditable, which is the same convention the grid already uses for cells that can't be edited. I'd rather not skip filling the cell or change what gets saved, because the save rule is already correct and only the display disagrees with it. I still need to check whether the edit-start handler also blocks typing into that cell, or whether only its colour changes.

A test should cover three cases. New IX rows get the uneditable colour in both paths. Other models keep the normal colour. The per-schedule destination buttons still follow right after.